The shared game-data singleton is reached through an accessor with an unreadable name, `GameData.ffq`. That makes every caller hard to read. It also blocks the new launch and lookup tests, which need a clear, stable way to get the loaded data. The accessor should have a meaningful name, and every call site, including those in the save-data class, should use it. Its behaviour must not change.

Today this class gets the game-data singleton through `GameData.ffq` in five places. The current scene name uses it through `cbz(currentWorld, info.SelectedLevel)`. The loop that matches the loaded scene to a world and level index uses it for both the level count and the per-index scene name. The level-data setup path uses it through `ccb(levelID)`, and `Initialize` uses it too. The accessor itself falls back to a scene search when it is reached before Awake, and returns null with an error if no instance exists. I am renaming only the property to `Instance`, so that fallback and the null case stay exactly as they are. This class needs no new null handling.

I considered adding a second, well-named property alongside `ffq`. I decided against it, because two names for one singleton invite drift. Other scripts, such as the garage slot selector, switch to the new name at the same time. Any remaining `ffq` reference anywhere will break the build, so I still need to search the whole project for one. The `cbz` and `cca` overloads keep their names here. Tests should pin down that `Instance` is non-null after the first scene loads and survives the move to the menu. They should also check lookups through it, such as the level count for a world and null for an out-of-range level.